The test helper layer for the native VSX exports can reach Connect, Disconnect and Login. It cannot reach the matching teardown entry points. There is no way to log out of a device. For device status, tests can register a callback but cannot deregister it, and they cannot subscribe to or unsubscribe from status data. So tests cannot cover a full session lifecycle or the status-notification lifecycle through the unmanaged calling path that real callers use. The tests should be able to invoke these exports just like the existing ones, so teardown and subscription behaviour can be checked.

The test helper class in LORVINOR.VsxProtocolDriver.Tests.Part001 wraps each exported entry point in a small static method. Each method takes the address of the export and casts it to a delegate* unmanaged with the matching signature, then calls it. This goes through the same unmanaged function-pointer path a native consumer would use, not a direct managed call. Right now the class covers Connect, Disconnect and Login from VsxExports. From VsxExportsStatusItemList it covers GetAllDeviceStatusData, ReleaseStatusItemList and RegisterOnDeviceStatusReceived. The inverse operations have no wrappers, so any test that wants them has nothing to call.

The need is symmetry. Logout is the partner of Login. DeregisterOnDeviceStatusReceived undoes the register call. SubscribeToDeviceStatusData and UnsubscribeToDeviceStatusData control whether status items flow at all. All four probably take only the handle and return an int status code, like Connect and Disconnect. So each wrapper is a delegate* unmanaged<nint, int> over the relevant export. Logout sits next to Login. The three status wrappers sit next to RegisterOnDeviceStatusReceived on VsxExportsStatusItemList. I still need to check that these exports exist with exactly those one-handle signatures and carry UnmanagedCallersOnly. A wrong signature in the cast does not compile, because the compiler checks the export's signature against the function pointer type.

I keep the existing pattern and do not call the methods directly or through P/Invoke. Calling an UnmanagedCallersOnly method directly from managed code is not allowed. Going through the function pointer also keeps the marshalling boundary under test, which is the point of these helpers. A generic helper would save little, because each signature is different anyway.

Tests should pin down several things. Logout after a successful Login should return the success code. Logout on a handle that is not connected or not logged in should return an error code, not throw across the boundary. Deregistering with no callback registered should be handled gracefully. After deregistering, the registered callback must not fire again. Subscribe and unsubscribe should be checked in order and repeated. Unsubscribing without a prior subscribe should give a defined result. A zero or invalid handle should give an error code for all four. Any other files that add these exports or their tests need to stay consistent with these signatures.